The promotion and figure-management code in ChessManager, along with related bits in PromotionUI and ClickManager, uses unclear or misleading local names. Examples are `fig2`, a parameter called `Piece` that actually holds a board position, and locals named `allFigures` that hide the class-level list of the same name. I want these renamed so the code reads correctly and the shadowing stops. Behaviour must not change.

During promotion, ChessManager shows the promotion UI, then loops over the `allFigures` field. It converts each figure's world x/z to a board square and destroys the one on `targetBoardPos`. That figure is kept in a variable named `fig2` and then removed from the list. The name says nothing, and it is really the pawn being promoted, so I'll call it `promotedPawn`. In `DisableAllFigureColliders` and `EnableFiguresForCurrentTurn`, the local array from `FindObjectsOfType<Figure>()` is also called `allFigures`. That shadows the field. A reader could easily think these methods iterate the tracked list, when they actually query the scene. Renaming the local to `figures` removes that confusion. I'm leaving the scene query itself alone, because switching it to the field could change which objects are affected, and that would be a behaviour change.

The same cleanup applies elsewhere. In PromotionUI, `Show(Vector2 Piece)` becomes `Show(Vector2 boardPos)`, since it receives a board position and assigns it to `PlaceTo`. In ClickManager, `selectIndicator` becomes `indicatorPos`. All of these are local or parameter renames, so callers stay the same. A quick play-through of a promotion, plus a check that turn-based interactivity still toggles, should be enough.